The frosting flag on the APK certificate model is misspelled as "Frostring". That makes the public API confusing and easy to get wrong. It should be spelled "Frosting". The serialized output has to stay exactly as it is, so nothing that consumes it breaks.

KApkCert has a public bool field named Frostring. Its comment says it means "has frosting, not verified", and the constructor assigns it from a parameter already named frosting. The name is just a typo. Because the field carries a DataMember attribute with Name = "hasFrostingBlock", the serialized key comes from that attribute and not from the field name. So I can rename the field to Frosting, fix the constructor assignment, and leave the attribute as it is, and the JSON or XML output keeps the same key. I don't want to touch the attribute name, because that would change the wire format for consumers.

The field is public, so other code may read Frostring. This class is partial, and there may be other parts or callers. I still need to search the project for any reference to Frostring and update it, or the build will fail. A test should serialize a cert with frosting set to true and check that the output still uses the key "hasFrostingBlock" with the value true.